When a block reference cannot be exploded, for example a block holding a proxy from an unknown application, the explode leaves loose copies of its visible attribute texts next to the untouched reference. A failed explode should leave the drawing exactly as it was.

Right now, inside the try block, the loop over `blockRef.AttributeCollection` runs first and adds visible attributes as plain entities to the same owner. Only then is `blockRef.Explode(parts)` called. If `Explode` throws, the reference itself is kept, because it is erased only after `AppendExploded`. The attribute copies, though, are already in the owner and are not rolled back. They probably survive whatever the surrounding catch does. The result is doubled title-block text on a reference that was never exploded.

The simplest fix is to call `Explode` into `parts` before the attribute loop. A failure then happens before anything is written, and the order of appending stays the same: attributes go in first, then `AppendExploded`. I prefer this to cleaning up the copies inside the catch, which would mean tracking every added entity. `DrawingRepairService.SuperExplode` has the same ordering and needs the same swap. A test should build a block that holds a `ProxyEntity`, with one attribute on its reference. It should then assert that both entry points return 0 and that model space still holds only that reference.